In the Umschlüsselung tables dialog, clicking "Feld Löschen" on a row chosen in the grid does not reliably delete that field. Under Mono, the row vanishes from the grid, but the underlying data row survives the save and reload. Deleting the selected field must remove it from the stored table on every runtime.

Right now the delete handler calls gridUmschlTabellen.Rows.RemoveAt on the current row's index. It relies on the bound DataGridView to delete the matching DataRow, and the save and reload that follow run even if that removal throws. On .NET the binding does that deletion. Mono's grid probably removes only its own display row and leaves the DataRow untouched. The save then writes the row back, and the reload brings it back. The fix is to skip the grid and delete the data directly. I cast CurrentRow.DataBoundItem to DataRowView and call Delete. That marks the DataRow deleted in the source on both runtimes, and the grid refreshes through its binding. The existing Catch block and error text stay as they are.

A test should select a row that is not the first, put CurrentCell on row 1, click btnDelete, and check that the output keeps only the other entry. That confirms the chosen row is the one that disappears from the result, not just from the grid.